The flag in InputHandlingMethodVariables that records whether a default-edit-type variable is needed reflects only the last action passed in. If a later action has a non-default type, an earlier default-type action is forgotten. The generated input-handling code should account for any default-type action, whatever the order.

Right now AddDefaultEditTypeInfo simply assigns action.ActionTypeIsDefault to _bVariableForEditTypeDefault, and the doc comment even admits that a later non-default action resets it to false. So the outcome depends on the order in which actions are added. If a default-type action is followed by a non-default one, the flag ends up false. The variable that the default edit type relies on is then probably not declared in the generated method. What I want is "any action so far is default", which is an OR accumulation. Using |= keeps the field sticky once it is true. A field initialized to false with no calls still stays false.

I also update the summary comment to describe the new behavior. Whatever reads the flag later, and any reset between methods, still needs a look to confirm the instance is per method. A test should add a default action and then a non-default one and confirm the flag stays true. It should also check that only non-default actions leave it false.